When the downloaded updater archive is corrupt and cannot be extracted, the version-up menu shows a "…はありません" notice but then keeps going with the update as if nothing had failed. After that notice it should stop, leave the application open and usable, and let the user try again later.

In the version-up handler, extraction of the updater archive sits in a try/catch. The catch shows an InfoBox with Target1 + "はありません". Then control falls through to building the path to IPAVerUp.exe, and probably to launching it and closing the form, even though the updater never got extracted. The fix is a plain return right after the dialog. That matches how the handler already bails out on the other notices, and it is simpler than reworking the flow with a success flag.

The test should put "not a zip" in place of the stub's IPAVerUp.zip. It should then click MenuItemVerUp_Click and assert that the last message contains "はありません" and that the form is not disposed. The real archive must be restored in a finally block, so the later click still exercises the successful update that disposes the form and writes the trace.